The features field is reset using a bare zero in the constructor and a license status value after a floating license is freed. Both should say plainly that no features are enabled, so readers and future edits don't confuse feature flags with error codes.

Right now m_Features starts out as a literal (int)0 in the constructor. After FreeFloatingLicense returns LicenseErrorStatus.Success, it is set to (int)LicenseErrorStatus.Success. That second assignment mixes two unrelated enums. It only means "no features" if Success happens to be zero, which is probably true but is coincidence rather than intent. If either enum is ever renumbered, the reset would silently leave feature bits set.

The cleaner fix is to use CEFeature.None in both places, since m_Features holds CEFeature values. This states the intent directly and matches the type the field really carries. I'm not adding a helper or changing the field's type. The `ret` comparison against LicenseErrorStatus.Success stays as is, because that one really is about the status. A test should check that m_Features equals CEFeature.None after construction and after a successful free. Other code that clears m_Features with a magic number still needs a look.